When an ObjectDictionary's key/value pairs are assigned, the new pairs currently pile onto whatever entries were already there. Old keys linger and repeated assignments build up duplicates. An assignment should replace the contents completely, so that the dictionary holds only the pairs just given.

The KeyValuePairs setter on ObjectDictionary treats a null value as a reset and gives `values` a fresh list. For any non-null value it loops over the items and appends each one, converted through ToObjectKvp8, to the existing `values` list. Nothing clears that list first, so earlier entries survive the assignment. Also, `values` has no initializer, so a freshly constructed dictionary probably depends on something else to create the list before the first append.

My fix is to give the field an initial empty list and to reset `values` to a new list in the setter before the loop. Calling Clear on the existing list would also work, but a new instance matches what the null branch already does. The test should build a dictionary holding key "b" and assign pairs through reflection twice, first ("a","1") and then ("a","2"). It then checks that "a" reads "2", that "b" is gone, and that `values` has exactly one entry.